Asking the search for all annotated pictures returns the wrong thing. Instead of listing the images indexed as annotated, it runs a text search for the literal word "text", so annotated pictures go missing and unrelated hits can appear. The listing should return exactly the annotated images, reported through the same callbacks as the other searches.

The asynchronous QueryAnnotatedImages on the search controller queues RunQueryAsync with AsyncQueryParams("text", …). It goes down the same path as QueryAnnotation, so it searches for the string "text" and never asks whether an image is annotated. The gateway can already find annotated images with a TermQuery built from IndexedImage.GetSearchByIsAnnotated(true), but its QueryAnnotatedImages returns only path strings. The async caller needs IndexedEntity objects. So I will move that search into a gateway method that returns entities, have the string version use it, and have the async method call it on the thread pool. Each hit goes to nextHit, then the full list goes to complete. Building annotated queries on top of a text search would bring the same bug back.

To test this I add an unannotated plain.jpg next to the annotated lake and boat pictures in the shared test folder. This checks that the query is filtering and not just listing everything. The test waits on the completion callback, with a timeout, and asserts that the sorted parent paths are exactly Boat and Lake. Adding plain.jpg may change the counts that other tests in this class expect, which probably needs a look.